Once a squad is in the arena, the mission cannot end. Evac, Abort and Leave on the mission manager all throw a not-implemented exception. Reaching a container or a scenario node does nothing, loot and companions never reach the squad, and the scenario's steps never advance. A mission should move through its steps as the squad clears enemies, activates nodes and collects the primary loot or companion. The squad should then be able to evac, abort or leave, see a summary with the experience each member earned, and carry its haul and losses back to the objective. Until this works, no mission can be played to the end.

Right now the MissionManager subscribes only to SceneWasLoadedEvent in OnEnable and OnDisable. Evac, Abort and Leave each throw NotImplementedException. Nothing listens for walks ending, containers being collected, companions joining or damage being dealt. So even though LootContainer and ScenarioNode are becoming IInteractable and raise OpenContainerEvent and MissionStepEvaluateEvent, nobody moves the scenario along or records what the squad gained. CanEvac, CanAbort and CanLeave are never computed.

I'll keep all of this inside the manager as one region. The listeners are added in OnEnable next to the existing one and removed in OnDisable the same way. The manager already holds the mission, primaryLoot, companion and exitPoints, so it is the natural owner. The other option would be for each node or container to push state into the mission directly. That would spread the step rules across many objects, and the node's own doc says the manager hears of each activation and moves the step on. For the same reason interaction is auto-triggered from MoveCompletedEvent: when a player-controlled character finishes a walk, every IInteractable whose CanAutoInteract is true gets Interact. Reaching within ScenarioNode.Reach of an exit point counts as entering the sub.

Step evaluation is a loop. I keep calling IncrementStep while the current step's work is done, because one event can satisfy several steps. For example, collecting primary loot can finish Find, and the next step may already be satisfied. The rules per step:
- Eliminate: done when TacticalCompleted is set or no live enemy character remains.
- Nodes: every non-goal, non-lock node is activated.
- Goal: the goal nodes are activated.
- Find and the Investigate steps: primary loot collected or a companion joined, or done outright when the mission has neither.
- Escort: needs a living companion, or is done when there is no companion.
- FindSub and Escape never complete here.
Whenever the step changes I spawn its goal object and raise MissionStepStartEvent. The exits follow from the step: evac only at Escape with someone alive, abort before that except in the tutorial, and leave only once the whole squad is down. All three are cleared once the mission has ended. Evac, Abort and Leave recompute the exits first and refuse with a log line, rather than throw, when not allowed.

There are several edge cases. A retry reloads the arena, so on load I reset TacticalCompleted, LootPickedUp, Experiences and the step index. A kill must be credited only once, even though area damage reports its attacker indirectly. The revive step may complete while the modal is still opening, so I guard with summaryShown and wait a frame before reading the modal. Experience is applied at summary time only when Balancing.CanRetryMission is false; otherwise it is applied when leaving the arena, and experienceApplied keeps it from being applied twice. Settling happens on the first LoadSceneEvent that is not for the arena scene, guarded by settled.

Settling moves the haul into the objective's inventory unless the squad was lost: equipment, credits, fuel into the sub, and characters into the team. The dead move into the objective's losses with their inventories cleared. An abort, a failure, or an evac of the final mission raises ObjectiveCompletedEvent. An evac sets TacticalCompleted so the area map sees the mission as done. A save follows. The ContainerUI, the end modal's SubReviveUI and BattleSummaryModal.SetMission must cooperate, and the prefabs must carry them.

Tests should cover two paths. First, walking a member next to a container opens the container window, and Collect puts exactly that reward into LootPickedUp, raises CollectLootEvent with the container, and leaves the container's Loot null. Second, on a final Eliminate mission, winning the fight and evacuating shows the summary, raises the member's experience and settles the credits. No exceptions should be thrown along either path.